When the hero strafes hard to one side, nothing stops them at the edge of the track. Full tilt carries them sideways off the ground and out of the run, which breaks the endless-runner feel. The run's start, from behind the hero to where the first section after the tutorial stands, has the same problem. The hero should be held at the track's edges everywhere, including across the short gaps between sections, and should keep running while pressed against an edge. The fences also need to stay wide enough to span the full track.

Right now each section built by Sec gets only a "Ground" mesh and nothing to its sides. Fence builds a "Planks" box that is 8 m wide. The start of the run has no ground object of its own in this builder. Movement is lateral strafing, with tilt times sensitivity times strafe speed, so nothing bounds x. A sustained tilt walks the player straight off the track. I want solid colliders at the water's edges, at x of −6 and 6, as plain BoxColliders with no renderer, because the water visuals already mark the edge. The box is 1 m wide and 3 m tall, centred at 1.5 m so it sits on the ground. The inner face is then at 5.5, and the player's own collider radius should leave its centre at about 5.35.

I need a small helper, Sides(parent, z, length), that places a pair of walls centred at z + length/2. Each section runs 40 m with a 40 m displacement, and there are 5 m gaps between sections. So each section's walls start at −2.5 and run 45 m, which covers the gap on both ends, and neighbours overlap instead of leaving a hole. The start needs its own "StartArea" object with ground and sides. These go from −30, behind the hero, for 460 m, up to about z 430, where the first post-tutorial section stands. With walls reaching x 6, the fence planks have to span out to them, so Fence widens from 8 to 12. The UI root sits 1000 m up so no UI collider touches the player. A 3 m wall doesn't change that much, but I'm raising it to 5000 for more margin. The height of the curved-world geometry at distance still needs a look.

The test should tilt fully for a couple of seconds. It should then check that x settles at about 5.35 and that charState is still ALIVE. That proves the wall stops the hero rather than killing them the way an obstacle would. Whether a side hit reads as an obstacle collision probably depends on tags, and these objects are left untagged.